The shared archive service can save, update and delete archive link records, but it has no way to list them. The archive window for each kind needs a per-kind load that returns the approved records together with the ones still waiting for approval. A normal user should see only their own waiting records, and a manager should see every waiting record. If the waiting list can't be fetched, the user should still get the approved records plus a short warning, not a failed screen. Callers also need per-kind create and update entry points that match how they already call the service.

Today SharedArchiveService has SaveAsync, UpdateAsync and DeleteAsync. It reads responses through ReadEntry, which takes a record, the ArchiveLinkKind and sometimes a flag. There is no listing method, so archive screens can't populate themselves. The API client already offers SearchSolutionsAsync for approved items, GetMySolutionsAsync for the caller's own items, and GetArchiveLinksForManagementAsync for management. A load method can therefore build on existing calls.

I'll add LoadAsync(kind, licenseToken, cancellationToken, canManageAll). It builds one KnowledgeSolutionSearchRequest with the kind's category, page 1 and page size 200. It runs the approved search first and maps each record through ReadEntry, dropping nulls with OfType. Next it fetches the waiting set, from the management call when canManageAll is true and from GetMySolutionsAsync otherwise. It appends only waiting entries whose Id isn't already among the approved ones. This matters because "my solutions" can include records that are already approved.

Only the second call sits in a try block catching KnowledgeApiException. In that case the approved list comes back with the warning "Onay bekleyen kayıtlar alınamadı." A failure in the approved search still propagates, since there would be nothing useful to show. I return a tuple (List, string?) rather than throwing or logging, so the window can display the warning. GetMySolutionsAsync isn't filtered by category, so I rely on ReadEntry with the requested kind to skip records of other kinds. That is probably what the null return is for, but it needs a check. CreateArchiveLinkAsync and UpdateArchiveLinkAsync just set entry.Kind and delegate to SaveAsync and UpdateAsync.

Tests should cover four things. Duplicates by Id are not repeated. canManageAll chooses the management endpoint. A KnowledgeApiException on the waiting call yields the approved entries plus the warning. Records of another kind are excluded.